The entity controller no longer builds: its callbacks, watchdog timers, cluster lookups and the Milan filter are bound to helper members that do not exist, and the mocked firmware update has no working entry point. The mocked update also reports the wrong phases. It starts in a "None" state, and during storing it says "Verifying". An entity being enumerated shows its clock domain as not OK before anything is known about it. We want a controller that builds, a simulated upgrade that runs start to finish with correct phases, and clock state shown as unknown until it is actually known.

Today every deferred action in this controller goes through a delegate bound to an oddly named member of a context object: context.zd for the delayed refresh after an update, context.zf for the 25 s enumeration watchdog, context.aao for the mocked firmware run, context.zz and context.aad for the audio cluster predicates, and CachedLambdas.Instance.zb for the Milan filter. What those members are meant to do is unclear from their names, and they are not there to bind to. The step methods around them do say what each should do, though, so I can write the behaviour out in place instead of restoring a set of tiny helpers.

Most of these steps take their context as a ref parameter, and a lambda cannot capture a ref parameter. So I copy the context into a local first (updated, refresh, update) and capture the copy. That copy is a snapshot. Owner, entity, avdeccEntity and lastDiscovery are read when the timer is armed, which matches the comments: the watchdog compares against the discovery time recorded before the refresh. The delayed refreshes call RefreshIfUnchanged with the owner and the entity, and the watchdog calls RefreshIfNotRediscovered. I still need to check that those methods exist on the controller with these signatures. The split of LaAvdeccEntitiesController across partial files is being rearranged, so field and method placement needs a look.

The cluster predicates capture a local clusterIndex and compare it with the GlobalIndex of the cluster cast to AudioCluster. The predicate is cached in context.clusterMatch, so it keeps the index it was created with. That is fine only if the context belongs to a single lookup, which I should confirm. The Milan filter becomes an inline lambda cached in CachedLambdas.MilanFilter. An entity without Milan info fails the pattern match and is rejected, and otherwise the version must be at least 1.3, as in CheckMilanVersionStep. The comment about the harmless double build on a racing first call still holds. I qualify avdeccEntityModel as la.avdecc.avdeccEntityModel in both places, because the bare name is probably ambiguous with the la.avdecc.entity.model namespace.

The mocked firmware state machine needs MoveNext and SetStateMachine to work with its builder. I could wire up every numbered step as a real state dispatch. It is much simpler to have MoveNext set the state to -2, run RunMockedFirmwareUpdate with the progress handle and the token, and complete the builder from the resulting task. A fault passes on its inner exception, cancellation becomes an OperationCanceledException carrying the token, and anything else is a success. The Task.Run entry point calls the same method, so both paths share one implementation.

While I am in the progress steps, I change the first report from None to Starting. The two places that reported Verifying with storingTime progress now report Storing, because they sit in the storing loop and Verifying there was misleading. The percentage helper is renamed to Percent, so I need to make sure the new name is defined. During enumeration the clock domain now starts as ClockDomainLeaderState.Unknown instead of IsNotOk, since nothing has been measured yet.

Tests should pin the mocked upgrade sequence. It should report Starting at 0, then Uploading percentages over uploadingTime, then Storing. A failing run should stop at the first storing step when simulateFailure is set. A cancelled run should surface as cancellation, and a failed one should rethrow the inner exception, not an AggregateException. The filter should pass an entity at Milan 1.3 and reject lower versions and non-Milan entities. A freshly enumerated entity should show Unknown clock state, and the watchdog should skip the refresh when the entity was rediscovered in the meantime.